Two pieces of data get saved wrongly in the local database. When finished goods are copied down, a case's weights come out wrong: the row id lands where the tare weight belongs, and the tare weight where the gross weight belongs. When the server cannot be reached, the transaction kept for later sync drops the shipment and transfer it was made with. Local rows should hold exactly what the server has or what the user entered, because offline screens and later syncs rely on them.

In the goods download loop, each good that is not in the local table yet is written through `_dsAdapter.InsertLabelQuery`. The query takes rowid, label, location, fgmerge, tareweight, status, transactiondate, voidcode, grossweight and netweight, in that order. The call passes `good("rowid")` in the fifth slot and `good("tareweight")` in the ninth, so every local case gets its row id as its tare weight and its tare as its gross weight. The fix is to put `tareweight` fifth and `grossweight` ninth. The conversions stay the same: Nullable(Of Double), so a missing weight still arrives as Nothing. I am not reordering the query's parameters, because other callers probably depend on the order it has now.

In the transaction path, when `_Response` is Nothing or not successful, `InsertQuery` stores "" for shipment and transfer. The enclosing routine's `Shipment` and `Transfer` values should be passed instead, so the row can be replayed with what the user scanned. I still need to check that their types match what `InsertQuery` expects, and what happens on screens that have no shipment or transfer.

Tests should check that a good inserted locally has the server's tare, gross and net weights. They should also check that, with the server stopped, the unsynced transaction row holds the label, type, location, user, shipment and transfer that were submitted.